The mission reward dialog formats credits by calling IntExtension.ToCredits(value) as a static helper, even though ToCredits is an extension method. Across the UI code this kind of verbose, non-idiomatic call makes the code harder to read. Use the normal call style and keep behaviour identical.

In this dialog, three places format credits with the explicit static form IntExtension.ToCredits(...). One resets the text to zero when the mission record is set. One sets the final reward after the rewarded-video choice, where BonusMultiplier is 2 or 1. One runs in the count-up callback inside ScoreRoutine. I am going to write these as extension calls on the integer: 0.ToCredits(), currentMission.GetReward().ToCredits() and i.ToCredits(). The compiler turns these into the same static call, so the formatted text and the timing stay exactly as they are. The same cleanup is happening in other files, where MonoBehaviourSingleton<T>.Instance becomes T.Instance and unclear local names are renamed.

Calling ToCredits on the literal 0 is valid C#. GetReward() probably returns int; it is already passed straight to ToCredits, so the extension form will resolve too. No test should show any change in behaviour. At most, a check that the reward text for a given mission reads the same before and after is enough.